After logging out, calling SetInitRepositoryByName for "Beta" does reconnect and select the repository, but it still returns an error string. Callers therefore treat a working recovery as a failure. A retry that succeeds should return "", and only a retry that fails should report its own error. The test should also confirm that CheckOut without get-latest leaves no file in the working folder, and that CheckOut with get-latest writes it.

When the first attempt throws, the recovery path in SetInitRepositoryByName saves that exception's message in result. It then builds a new ClientInstance, logs in again and picks the repository. If the retry works, nothing clears result, so the stale first message comes back even though the connection is up and RepName is "Beta". The existing test asserts NotEqual "" and so locks in that wrong behaviour. I'll set result to "" at the end of the successful retry. The catch then returns only ex2's message, and the comment must say so. The similar retry block further down needs the same reset. Since every retry and every Login that isn't reused swaps in a new ClientInstance, I'll call Logout first so the old session isn't left open. GetRepositoryCount and GetRepositoryName ignore Login's result today; they should stop on a login error.

The test should assert "" from SetInitRepositoryByName after Logout, plus Connected and RepName "Beta". For CheckOut on $/456/a.txt, the last boolean is probably get-latest. With it false the file must not exist. With it true the file must read "a". That also shows the first checkout doesn't write anything to disk.